The Options window does not work. Opening it leaves the fields blank instead of showing the current settings. Ticking the update check or the player-card limit, picking a callnames country, an import or export encoding or an output folder, choosing an editor language, or setting the OF, OF2 and DB languages has no effect. Nothing is saved to PEES.ini. Opening Options should show the stored settings, and every change should be kept and written to PEES.ini, so that preferences and languages still apply the next time the editor starts.

Right now `Options_Load` has no `Handles` clause, and nothing in this file wires it up. So the routine that fills the profile list and runs `Load_Parametres` probably never runs when the form opens. That would explain the empty form. The preference and language controls (`CheckBox_Updates`, `CheckBox_Player_Cards`, `ComboBox_Callnames`, the two groups of encoding radio buttons, the output-directory buttons, `Button_Save_Preferences`, `ListViewLanguage`, `BtnSaveLanguage`, `Button2`–`Button4`) also have no handlers in this part of the class. Changing them updates nothing in `Parametres_Generaux`, and nothing calls `Save_Parametres`.

The first fix is to add `Handles MyBase.Load` so loading runs again. After that, each control needs a handler that writes its value into `Parametres_Generaux`. The open question is when each value gets written. One option is to read every control only when Save is clicked. The other is to write each value as it changes. I'll write the check boxes, the combo box and the radio buttons as they change. Their changed events also fire when `Afficher_Parametres` sets their state, so the bold font for a checked box is applied the same way at load as on a user click. Writing the value back at that point is harmless, because it is the same value. The CSV separator text box and the debug check box are simpler to read at save time, so `Button_Save_Preferences` takes those two and then calls `Save_Parametres`. The encoding radio buttons store the same 0 to 3 codes that `Afficher_Parametres` reads: 0 default, 1 ASCII, 2 Unicode, 3 UTF-8. Each group shares one handler, and the handler checks which button is checked. That way, the unchecking event that fires on the old button doesn't clobber the new choice.

There are edge cases. The combo box can raise its event with no selected item, so I guard against `Nothing`. The folder dialog can be cancelled, and then nothing should change. I won't add a trailing backslash to the chosen path, because the exports add "\" and the file name themselves. The reset button clears the directory to an empty string, which sends exports to their default folder. A click on the language list can land with no selection, so I exit early. The .lng file name sits in the fifth column, `SubItems(4)`. The editor language is saved as that file name without its extension, which is the name the main window uses to find its menu texts. `BtnSaveLanguage` stays disabled until a language is picked, and it also bails out if `PathLanguage` is still `Nothing`. The OF, OF2 and DB language buttons each save their combo text straight away.

Other pieces need checking. `PathLanguage` must be declared somewhere visible to this class, which still needs a look. The same goes for whether `Path` and `Font` resolve with the file's current imports. `Save_Parametres` has to write every general option I touch, including `Language_OF2` and `Output_Directory`. The backup check boxes, profile editing and Cancel are handled in other parts of the partial class, so I'll leave them alone here.

A test should open Options with a known PEES.ini and confirm the check boxes, the encodings and the output folder show the stored values. It should then change each preference, save, and reload PEES.ini to confirm the values persisted. That includes each encoding code from 0 to 3, an empty output directory after reset, and the editor language name without ".lng". It should also check that cancelling the folder dialog and clicking an empty area of the language list change nothing.